When a quote (devis) has been deleted on the server, syncing it on the device breaks instead of leaving the technician's local copy alone. Syncing a quote the server no longer knows should keep the offline record intact, so local work is not lost and the sync does not fail.

In SyncDevis, the engine looks up the quote through DomainObjectFactory.GetObject. If that returns an object with an Id, it replaces devis with DataManager.Online.GetObject<Devis>. For a quote deleted on the server, that online fetch probably returns null. The code then goes straight on to DataManager.Offline.Append(devis.ShapeType, devis) and RecupererDonneesEtablissement using devis.ClientId. Dereferencing null there probably throws, so the sync fails and the offline copy never stays as it was.

The smallest fix is to return early from SyncDevis when devis ends up null after the online lookup. That skips the append and the establishment fetch. I don't want to delete the offline record, because the wanted behaviour is to keep the local copy. The test authenticates against the test server as TECH1 and appends a local ModelDevis "DEV9" with Libelle "Supprimé". It calls SyncDevis and asserts that the offline object still has that Libelle, so the call must complete without throwing and leave the record as it was.